The profiled panel overrides store the result of ProfileHelper.Profile in a local named result and then return it on a separate line. The temporary adds noise without adding meaning. Make MeasureOverride and ArrangeOverride read as direct pass-throughs of the profiled base call, with sizing behaviour unchanged.

Right now MeasureOverride and ArrangeOverride each call ProfileHelper.Profile with a label, this, a lambda that invokes the base override, and the incoming size. They assign the returned Size to a local called result and then return that local. Nothing happens between the assignment and the return: no logging, no adjustment, no clamping. So the local is pure ceremony. The comment above the measure call already says the base size passes through untouched, and returning the call directly makes the code say the same thing. I want to return the Profile call's value straight away in both overrides. The arguments, label strings and lambdas stay exactly as they are, so measuring and arranging behave the same way.

The sibling panel class that is set up the same way gets the same edit, and probably other profiled panels do too. I'll check those separately rather than assume. There are no edge cases beyond keeping the return type the same. The Profile call's result already fits the override's return type, because the local was declared as Size. A test could pin down that each override returns exactly what the base override produces for a given input size.